The random teleport destinations never include the last point in either the player or the enemy teleport point collection, so that spot is unreachable. Every registered point, last one included, should be a possible destination, so that teleports spread across the whole grid.

At Start, the code fills indexCollection and indexCollectionEnemy with totalRandomPositions random indices. Each one comes from Random.Range(0, Count - 1) on _teleportPointCollection and _teleportPointEnemyCollection. Unity's integer Random.Range excludes the upper bound, so the highest value it can return is Count - 2. The final element of each list is never chosen. With a single point, the call becomes Random.Range(0, 0), which returns 0. That works only by accident. I want the exclusive bound to be Count itself. That is the usual Unity idiom and covers every valid index. Clamping later or adding one afterward would just pile on more off-by-one arithmetic.

The edge cases: a list with one point always yields 0. An empty list makes Random.Range(0, 0) return 0, which becomes an invalid index when the getters use it. The fix doesn't change that, and I'll check whether callers guard against it. A test should seed Random, generate many indices, and assert that every value falls within 0..Count-1 and that Count-1 shows up.